When a PictureMarkerSymbol is serialized to JSON more than once, only the first call writes the URL and content type. Later calls leave them out because only the image data is remembered. If Source changes, the stale image data is reused as well. Every serialization should produce the same complete output, and a new Source should be picked up.

Right now ToJsonInternal starts with contentType and url set to null. It fills them only when imageData is null, by calling ImageSourceExtension.GetImageInfo. After the first call, imageData is cached, so on every later call url and contentType stay null. The output then depends on how many times the symbol has been serialized. The doc comment even states that later calls can leave out url and contentType, which is the behaviour I want to get rid of. There is a second problem: OnSourcePropertyChanged never clears imageData, so the old image survives a Source change.

I'll add imageUrl and imageContentType fields next to imageData. They get filled at the same point imageData is, and the locals start from them. That makes a repeat call see all three values, without calling GetImageInfo every time, which would undo the point of the cache. In OnSourcePropertyChanged I'll clear all three before raising the change notification. I'll also update the doc comment.

One edge case: if GetImageInfo returns no imageData, the cache stays empty and the next call looks it up again. That matches the current behaviour. Tests should check that two serializations in a row give identical JSON with the url and contentType, and that changing Source gives fresh values.